When a DELIVERDETAILSERVERPART record comes in through a service call, its change flags do not match what the sender sent. Field setters run while the record is read, and any field that ends up with a value gets its Modify_ flag raised. Which sent flags survive then depends on how member names happen to sort. As a result an update can write columns the caller never touched. Deserialized records should keep their flags exactly as sent, and local assignments should still mark fields as changed. The sibling detail models need the same behaviour.

Every property setter in DELIVERDETAILSERVERPART compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For the ID property, the setter also clears the cached encrypted form on every assignment, whether or not the value changed. No setter ever lowers a flag. That is right for code that edits an object, but the serializer also goes through these setters when it rebuilds a record. Every non-default value read from the wire therefore looks like a local edit.

The sibling models carry comments that relied on member ordering: the Modify_ members sort after the value members, so a sent flag overwrites whatever the setters raised. That only partly holds. With ordinal ordering, probably what DataContractSerializer uses here when no Order is set, a name such as UNIT, UNITCOUNT, PURCHASE_PRICE, SUPPLIER_ID or SUPPORT_PRICE sorts after "Modify_", because those letters come after 'M'. For those fields the setter runs after the flag has been read and sets it back to true. If the sender leaves a flag out entirely, the setter's true is what remains. Either way the receiver cannot trust the flags.

One fix the code hints at is to give the Modify_ members explicit Order values so they always come last. That changes the wire contract, depends on every client sending every flag, and still lets a setter decide a flag whenever one is missing. Another is to reset all flags in an OnDeserialized callback, but that throws away the flags the caller sent on purpose. I would rather have the setters know that a read is under way. I plan a private, non-serialized _Deserializing field, set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter then raises its flag only when _Deserializing is false. Values are still assigned, and the ID setter still clears its encrypted cache, so the read itself behaves as before.

A few edge cases. The serializer does not run constructors or field initializers, so the "=false" initializer on _Deserializing means nothing on that path. The bool's default is false anyway, and the OnDeserializing callback sets it to true before any member is read. If deserialization throws partway, the flag stays true, but that half-built object is discarded. After OnDeserialized, a normal assignment raises its flag exactly as it does today. On a freshly constructed object the guard is false, so local behaviour is unchanged.

The same guard has to go into the other generated detail models: CENDELIVERDETAIL, CENRECEIVEDETAIL, RECEIVEDETAIL_HISTORY and probably others built from the same template. Their comments about sort order overwriting setter flags should be rewritten to say that flags stay as sent. This file also needs a look for any similar comment. The template that produces these classes probably needs the same edit so regeneration does not undo it.

A test should round-trip the object through DataContractSerializer. When every value is set and every flag is false, the flags should come back false, including those for fields that sort after Modify_, such as UNIT and SUPPORT_PRICE. When a single flag is sent as true, only that flag should come back true. After deserialization, assigning a new value to COMMODITY_WEIGHT or UNIT should raise its flag. Assigning the same value should not raise it, and assigning the ID should still clear the encrypted cache.